When SSAwInitRegUser runs with /Install on a machine where the SSAPPLICATION settings under the local machine differ from the user's, it should clear the machine-wide values and leave the user's own values alone. Today the user's setting, such as DataDir, can be wiped while the machine's copy survives. Users then lose their configuration.

In CsRegistre, the routine that opens a key with write access always calls Microsoft.Win32.Registry.CurrentUser.OpenSubKey(StrKey, True). It does this even though the caller passes a RootKey. So when the install step asks to clear a value under HKEY_LOCAL_MACHINE, the write actually lands on the same path under the current user. That probably deletes the user's DataDir and leaves the machine's in place, which is the opposite of what is wanted. The fix is to choose the hive from RootKey with a Select Case on RegRootKey.HKEY_LOCAL_MACHINE and HKEY_CURRENT_USER. I won't special-case the caller. Other routines in CsRegistre may hard-code CurrentUser the same way and still need a look. With no matching Case, Reg stays Nothing, and the existing Not Reg Is Nothing guard skips the write.

The test sets DataDir under SOFTWARE\SELRILIN\SELREVEL\SSAPPLICATION in both hives through ChildProgram. It then runs SSAwInitRegUser.exe /Install and waits for it to exit. It checks that the current user keeps "/home/user/SELREVEL/Data" and that the local-machine value reads back as Nothing.